The Bandcamp sign-in window, the export save dialog and the video copy window each carry their own copy of the same "show over the owner, or show alone and wait for Closed" logic. Each copy can drift from the others. One shared way to show a window and wait is wanted, with the same behaviour whether or not an owner is given.

Today BandcampSignInWindow.SignInAsync calls ShowDialog(owner) when there is an owner. Otherwise it hooks Closed to a TaskCompletionSource, calls Show and awaits that task. ExportWindow and VideoCopyWindow repeat the same pattern with small differences: ExportWindow uses a TaskCompletionSource<bool>, and VideoCopyWindow reads its result from ShowDialog<bool> with an owner but from _saved without one. I'm moving the pattern into one extension, ShowAndWaitAsync, on the Chrome class, which already sets up window chrome for these windows. Each caller then awaits it and reads its result from the window afterwards. For the sign-in window that result is Result, which stays null if the window closes before a session is confirmed.

The edge case that needs care is VideoCopyWindow. With one shared path it has to rely on _saved even when it has an owner, so I'm updating its comment. I still need to check that it sets _saved before it closes and does not only pass a close result to the dialog. A test should cover both the owner and no-owner paths: the call must not return until the window has closed, and closing without confirming must give null.